In the building ability panel, the loop that fills the ability headers holds each `BuildingAbility.AbilityItem` in a variable named `key`. It is an ability item, not a dictionary key, so the loop misleads anyone reading it. Readers need the name to say what the variable holds. Behaviour must not change.

Today the loop walks `building.ability.items`. It skips any item whose `unShowTypeList` contains the building's type ID, and it skips any item once `index` reaches `titleList.Length`. Each item it keeps has its position recorded in `showIndexList` and its `name` written into the next header text, and that header is switched on. The loop variable is called `key`, which suggests a lookup key. That is probably why this code reads worse than the code around it. Other places are getting the same kind of cleanup: `_Id`, `xxx`, `_isC` and `buildingId` are being given names that say what they hold, so this fits that effort.

I'm only renaming the local to `abilityItem` and updating its two uses. The skip condition stays as it is, and so do the indexing, the rule that `showIndexList` holds positions in ability_value and not header slots, and the header filling. Because the variable is local, nothing outside this method is affected. No new test is needed. What matters is that the headers and `showIndexList` come out exactly as before, including for hidden types and once the headers are full.